The undo manager's action types are a long list of narrow, one-per-feature values: SET_TEXT_FORMAT, Modify, ChangeColumnOrder, HideColumn, SPBUpdateTask, TaskBoardUpdateTask and others. Their naming is inconsistent and several overlap. We want a smaller set of broader categories, so that text formatting, column changes, cell edits and board moves each register under one clear kind of action and undo entries are described consistently.

In this grid file, ClearTextStyle, UpdateTextStyle and SetTextStyle each register one undo entry up front, with ActionType.SET_TEXT_FORMAT, a null object, ClassType cast from -1, and the Gantt field list type. These are probably the only uses of that enum value here. The other call sites follow the same pattern of feature-specific names. Column reordering uses ChangeColumnOrder. Hiding a column uses HideColumn. Expanding a subproject uses Modify. The task board move uses SPBUpdateTask or TaskBoardUpdateTask. The enum is being consolidated, so the formatting calls move to ActionType.Style. I keep every other argument as it is. The registration still happens once, before the loop, in the same place, so a whole-selection clear or style change still undoes as one step. In the collaborative branch of SetTextStyle the registration also stays ahead of the IsCollaborative check.

I only rename the action type. I do not change how entries are built. Whether Style is interpreted exactly as SET_TEXT_FORMAT was, meaning the same snapshot of text formats for the Gantt field list, still needs a look in the undo manager's switch or handler code. Every remaining reference to the old names across the project has to be updated too, or the build fails. A test should apply a style to several selected rows and then undo once. It should check that all rows revert and that the recorded action type is Style.